In the business layer, several save methods have misleading local names. `SaveHaber` takes a single `HABER` but calls its parameter `_haberler` (plural), and it stores the saved entity in a variable called `id`, which reads like an integer. `SaveIlan` has the same problem, and a reader variable elsewhere is named `LS_FIRMA_ID`. The names should describe what they hold so the code is easier to read and maintain. Behaviour must not change.

`SaveHaber` receives one news item and does the following: opens a transaction, stamps `KULLANICI_ID` and `LS_FIRMA_ID` from the session and `TARIH` from `DateTime.Now`, and saves the item through `SaveEntity`. If `RESIMLER` is not null, it then links each image to the returned entity's `ID` and saves it. The logic is fine. The problem is naming: the parameter `_haberler` suggests a collection, and `HABER id` holds a whole entity rather than a key, so `id.ID` reads oddly. I'll rename the parameter to `_haber` and the result to `kaydedilen`, meaning "the saved one". I'm keeping the leading underscore to match the file's existing style rather than introducing a new convention in a rename-only pass.

The same parameter name appears in the `IBusinessLayer` interface declaration of `SaveHaber`, so I'll update it there to keep the two consistent. C# doesn't require parameter names to match between interface and implementation, but named-argument callers would bind to whichever one they see. Any caller using `_haberler:` as a named argument probably still needs a check. I'm applying the same treatment to `SaveIlan` and its interface, and renaming the `LS_FIRMA_ID` data reader to `reader`. No test should observe a difference. Existing save tests should still pass, with images receiving the saved entity's `ID`.